Our service classes throw ServiceException with the raw number 400 for bad input. Magic numbers like this are easy to mistype, hard to search for, and say nothing about their meaning. Please have these throws use the framework's named HTTP status constants, with no change in behavior.

In GetByFilter, a null ResponseTimeFilter throws ApplicationException.ServiceException with ErrorCodes.PARAMETER_NULL and the literal 400. The other service classes in Biding.Database.Service follow the same pattern for PARAMETER_NULL, ALREADY_EXIST, NOT_FOUND, ID_IS_EMPTY and the company and user checks. The bare integer hides that it means Bad Request. I'm replacing it with StatusCodes.Status400BadRequest from Microsoft.AspNetCore.Http, which also means adding that using. I'm not defining a project-local constant: the framework one already exists and is what ASP.NET readers expect.

The constant is an int equal to 400, so the ServiceException overload and the status callers see stay the same. Some of these codes arguably don't fit 400, NOT_FOUND being the obvious case, but correcting them would change behavior and is outside this refactor. I still need to check that the service project references the ASP.NET Core HTTP abstractions. A test that a null filter still produces status 400 pins this down.